Every repository's HandleSqlException hard-codes SQL Server's user-raised error number 50000 and the state values 1 (validation) and 2 (concurrency). These bare numbers are repeated across many data-access classes with no explanation. They should become meaningful names kept in one shared place, and behaviour must stay the same.

HandleSqlException checks whether ex.Number equals 50000, the number SQL Server gives to errors raised by user code. It then switches on ex.State. State 1 splits the first error message on colons, maps the part before the first colon through the mapper and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Each repository repeats a similar block with the same literals. A reader has to know the stored-procedure convention to understand the numbers, and the values could drift apart between classes. I'll point every repository at named constants under SQLServer.ErrorCodes instead: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'm not merging the handlers into one shared method. The copies differ slightly, one uses if-statements instead of a switch, and this change should only rename the literals.

The constants must be compile-time const ints, because C# case labels only accept constants. Their values must stay 50000, 1 and 2. The message-splitting has its own fragility: a message with no colon throws IndexOutOfRangeException, and text after a second colon is dropped. I'm leaving that alone here. A test should raise a 50000 error with state 1 and with state 2 and check that the same exception types still come out.